The packet-handling code in the dice client is hard to read and maintain. It compares message ids against bare numbers instead of named message ids. One handler has a stray prefix in its name that no other handler uses. Unused locals hold discarded length prefixes. In the keep-buff handler, the variable holding the size of the embedded action is called a "dummy" size. I want the same behaviour with clearer code. Message boundaries should be expressed through the message-id enum, and names should say what they hold, so future protocol changes don't silently break these checks.

Today the re-entry logic casts `protocol` to `ushort` and clears `ReEnter` once the id is above 1513. Nothing says what 1513 is. If the enum is ever renumbered, the check drifts out of step without a compile error. The boundary is probably the end of loading, so I'll compare against `eNetMessageID.MSG_BS_ON_LOADING_END` directly. Comparing enum to enum keeps the strict greater-than and removes the cast. I need to confirm that `MSG_BS_ON_LOADING_END` really has the value 1513. Otherwise the condition changes meaning, and `ReEnter` would clear at a different point.

The relay check elsewhere has the same problem. It uses the half-open range 1800 to below 2000. I'm switching it to the named `MSG_BS_CLIENT_RELAY_START` and `MSG_BS_CLIENT_RELAY_END` constants. That check becomes inclusive of the end, so I have to make sure `MSG_BS_CLIENT_RELAY_END` is the last relay id and not 2000 itself. Otherwise one extra id would be treated as a relay.

The rest is naming. `sOnGAPlayerMana` is the only handler with an `s` prefix, and it is unclear why. The `MSG_BS_ON_GA_PLAYER_MANA` case is its only caller that needs updating here, and I'll search for others. The two `unknowSize` locals in the carriage and room-player loops are never used. Calling `br.ReadUInt16()` on its own still consumes the per-entry prefix and says plainly that it is discarded. In `AskUseKeepBuf`, `dummySize` is actually the size of the trailing message id plus the action body, so `actionSize` is the honest name. The arithmetic stays identical: with packetSize 30 and a struct of 10, it still reads 10 bytes, the id, then 18 action bytes. I'll update the doc comment to match. I'm renaming rather than restructuring that read because `ParseAction` must still run before the prompt, and touching the order risks that.

A test should check that `ReEnter` stays set for `MSG_BS_ON_LOADING_END` itself and clears for the next id. It should check that the relay check accepts both named bounds and rejects the ids just outside them. It should also feed `AskUseKeepBuf` a 30-byte body and confirm it consumes exactly 10, 2 and 18 bytes, leaving the reader in the same place as before.